The preheater test should not be offered when the board's T1 temperature is above the preheater limit configured for the unit. In that case it should be disabled and tell the user why. This keeps the test from running outside the unit's allowed range, and the rule needs a test that guards it.

PreheatTestViewModel decides whether to enable itself from the session's T1 reading. The limit it compares against comes from the unit settings, which the view model probably gets from InstanceManager.Container through ISystemSettings and GetUnitSettings. I still need to check exactly how it looks that up. The Settings stub inside SettingsPagesTests is private, and its GetUnitSettings returns null. So no test can give the view model a unit with a PreheaterLimit. Rather than write a second stub, I make that one internal and add a Unit field that GetUnitSettings returns. The settings-page tests leave it null, so they behave as before.

The new test registers a unit with PreheaterLimit 25 and sets RamIdxT1 to 30 before Start(). It then checks that EnablePreheaterTest is false and that WarningMessagePreheaterTest reads exactly "The test is disabled above 25 °C." That pins both the disabling and the limit shown in the message. The test does not settle what happens when T1 equals the limit, because it only sets T1 to 30, above the limit of 25. A case at or below the limit would be a useful follow-up.